The colour picker reads the wrong spot when the photo is not sitting exactly at the left edge of the screen, directly under the system bars. A touch is taken in whole-screen coordinates and then shifted by a guess based on the status and navigation bar heights. So any horizontal offset, or a different layout above the image, samples a pixel away from the finger, and the cursor lands in the wrong place too. Touching the image should pick the pixel under the finger and put the cursor there, wherever the image lies on the screen.

The touch handler in the image renderer now works from RawX and RawY. ProcessCoordinates subtracts the nav bar height from the raw Y, adds the status bar height, and then indexes the drawing-cache bitmap. PressedX and PressedY get the same treatment in dp. The bitmap is the view's own drawing cache, so it is in the view's coordinates. Screen coordinates only match it when the view's left is 0 and its top equals the bar arithmetic. Nothing corrects X at all. The bar correction is also fragile: it depends on PixelHelper's idea of the bar sizes, not on where the view really is.

The fix is to use the event's GetX and GetY. Android already makes these relative to the view that receives the event, so both the sampled pixel and the cursor follow the finger with no bar maths. I could add the view's location on screen to the raw coordinates instead, but that repeats what the framework does during dispatch. The existing bounds check still applies unchanged. A point below zero or at or beyond the bitmap's width or height keeps the previous colour. PressedX and PressedY are still truncated to int after converting px to dp.

The test has to change with it. It currently calls DispatchTouchEvent on the renderer's Control directly, so the coordinates reach the view untranslated. Its Y of 75 only worked because of the 72 px bar offset. I'll lay the Control out at an offset inside the renderer and dispatch on the renderer itself, so the parent-to-child translation really happens. With the control at left 30 and top 72, screen (32, 75) is local (2, 3) and should still give #FFFFD700. A touch at 50 is local x 20, which equals the width, so it must leave the colour alone. The far-off touch must also leave it alone.

I also want to check the cursor, which no test covers yet. Screen (45, 80) is local (15, 8). At density 3 that is 5 and 2.67 dp, so after truncation PressedX and PressedY should be 5 and 2. That assertion shows the cursor follows the finger and not the old raw-minus-bars formula.